The bank statement generator page can report success and commit a transaction when part of the work actually failed. If writing the error (MT error) file fails after the good file succeeds, the result is ignored and everything is committed anyway. When saving the file control register fails, the page carries on as if it worked. Large register IDs overflow and abort the run. Users without edit rights can still confirm a transmission. The page should stop and roll back on any of these failures, tell the user, and refuse the confirmation to users who lack edit rights.

Right now the processing path calls GenerateFileV2 for the good pendencies and keeps its result in lProcessed. Then, only if that succeeded, it calls GenerateFileV2 again for lPendenciesMtError, but throws the return value away. A false from the error-file run therefore still ends in a commit, and the comment above it says as much. That is the main inconsistency. I want both files to succeed or both to roll back, so the second call's result must also go into lProcessed. The existing rollback logic after the try block should then handle it without any other change.

Inside the file-generation helpers, the result of ScheduledPaymentsFileMt.Save is converted with Convert.ToInt16 into lSPFMId. Once the file-control sequence passes the Int16 range, that conversion throws an overflow. The catch block does roll back, but only by accident, and processing becomes impossible for good. The fix is to convert with Convert.ToInt32 at both places where lSPFMId is taken from a ReturnObject. This probably needs a check that lSPFMId is declared as int, or wide enough, everywhere it is used. The catch comment that names Int16 overflow as a source then has to be reworded.

In two places, Save is called and lOpResult.IsValid is never looked at. One is the register insert just before the ID is read. The other is the final update of the file control register just before the success message. In the first, an invalid result is then converted to an ID, which is wrong. In the second, the user is told it worked. Elsewhere the page already handles failures by formatting the "Failure" local resource, showing it through BaseMaster.JavaScriptAlert, and returning false. I'll follow that same pattern so the caller's lProcessed becomes false and the transaction rolls back. I'd rather not throw, because that would route through the catch with a less useful message. The detail string "Erro ao salvar arquivo" matches the Portuguese texts used nearby.

For permissions, ApplyPermissions computes IsEditAllowed, and the comment says that without edit rights the page only shows an alert and stays usable. The "confirmtransmission" command in the row-command handler never checks edit rights. Disabling a button in the UI isn't enough, because the command can still be posted. So the handler itself needs to check Permissions.CanEdit for MenuValue.BankStatementGenerator. If the user lacks edit rights, it alerts with the "NotAllowed" resource and returns before it touches lCurrentFileID. The ApplyPermissions comment gets updated to describe this. I need to confirm that the "NotAllowed" key exists in the page's resource file. Other commands in that handler keep their current behaviour.

On edge cases: when lPendenciesMtError has no rows, lProcessed keeps its value from the good-file run, which is correct. When lPendenciesGood has no rows, lProcessed keeps whatever it held before. That behaviour is unchanged and still worth a look. An early return false inside the helper happens while lTransaction is still open, so the caller's rollback has to be the one that closes it. I should check that no path in the helper commits on its own.

Tests should cover four things. First, a forced false from the error-file generation leads to a rollback and no commit. Second, an invalid Save result in either spot makes the helper return false and shows the failure alert. Third, a ReturnObject above 32767 is accepted as the ID without an exception. Fourth, a user with insert rights but no edit rights who sends confirmtransmission gets the alert, and the file status stays as it was.